The backing fields in the Prestashop model classes have odd casing, such as _idcAtegory, _idgRoup, _idpRoduct, _idsHop and _idlAng. They are hard to read and easy to mistype. The fields should be named the way their properties are (for example, _idCategory for IDCategory). The mapped column names and the public property names must stay exactly as they are.

In PsCategoryGroup, IDCategory and IDGroup are backed by private fields named _idcAtegory and _idgRoup. The Column attribute on each property also names these fields through its Storage string. The property setters compare against the field, raise SendPropertyChanging, assign it, and then raise SendPropertyChanged with the property name. Nothing is wrong with what they do. The only problem is the field names, which do not follow the camel-case form of their properties. The same pattern repeats in PsGroupReduction, PsCategoryProduct, the category-lang class and others, so I'll make the rename across the model rather than in one class alone.

The main catch is that Storage is a plain string. The mapper probably looks the field up by that name, so the compiler will not notice if the string still says _idcAtegory after the field becomes _idCategory. Each rename has to change the field declaration, every getter and setter use, and the Storage value together. A text search for the old names across the project still needs doing, in case reflection or other code refers to them.

The column names, DbType, key and identity flags, and the strings passed to SendPropertyChanged all stay as they are. A useful test would check that every Storage value on a mapped column names a field that exists on its type. It would also load and save one PsCategoryGroup row, to confirm both key values still round-trip.